The tracer's service adapter file no longer builds against the current logging call and the ASP.NET Core request types. Its exception handlers in the non-HTTP service wrappers call Logger.debug with a named SILENT argument, and its unqualified HttpRequest and HttpResponse names can now probably resolve to more than one type. The file needs to compile again while still logging these exceptions at debug level.

The non-HTTP service wrappers call ProfileAdapter.NonHttpService.rboolean, rint and rObject inside try blocks. When one of these throws, the catch logs "ServiceAdapter Exception" under code COM004 through Logger.debug with the named argument SILENT: true, then returns false, 0 or null. The SqlXML handler in another tracer file uses the same call, and it is being changed the same way. That suggests the third parameter of Logger.debug is no longer named SILENT, or no longer means the same thing. I pass the flag by position as false in all three catches so that they match. I still need to check the logger's current signature to confirm that false gives the intended quiet behaviour, and that it does not turn on something louder. All the other callers of Logger.debug that use the old named form also need a look.

On the type side, an ASP.NET Core request helper now lives in the aries namespace. This file probably sees HttpRequest and HttpResponse from more than one namespace, so I add using aliases that pin both names to Microsoft.AspNetCore.Http. This is lighter than fully qualifying every use in the file. A build of this file is the main check, along with confirming that the wrappers still return their defaults when the adapter throws.